When saving the filtering conditions fails, the user sees no message. The error is only logged, the save still finishes, and the job filter quietly keeps its old value. Users should be told about the failure so they don't assume their new conditions took effect.

Right now SaveConditionFilters builds JobFilter.Filter from the trimmed field texts, the checked event types, the extended restrictions and the admin choice. Any exception lands in a catch that only calls GFILog.LogError. The save path then completes and Filter keeps whatever it held before, so the user thinks the new conditions are active when they are not. The fix is to keep the log entry and, in the same catch, show exc.Message through CommonUtils.MsgBox.Show with an OK button and a Warning icon. I will also update the summary comment so it says the exception is logged and shown.

I am not rethrowing or aborting the save, because the summary promises the save still completes. Changing that would reach into callers I haven't checked. The sibling filter page gets the same treatment so both behave alike. A test should force GetFilter to throw and assert that a warning box appears while Filter stays unchanged.